The brick solid in the house lap joint CAM structure has a malformed second dimension. The size expression for it has a stray leading "&DSize," so the length argument is not a valid single expression. The brick should get its length from &L, falling back to &DSize when &L is zero.

The SolidBrick constructor takes three size expressions after the name. The first and third are single expressions: "&DSize" and "&DSize*(&B==0)+&B". The second reads "&DSize,&DSize*(&L==0)+&L", which carries an extra "&DSize," ahead of the real expression. It looks like a leftover from editing. Depending on how the expression evaluator treats a comma, it probably either fails or takes only the first part. Either way &L never drives the length. The fix is to drop the stray prefix so the length follows the same fallback pattern as the width: &DSize when &L is zero, otherwise &L.

The translations that follow, shifting by half of DSize and then by the shoulder before rotating, depend only on DSize and the shoulder T and stay as they are. I should still check whether other joint builders have the same comma typo. A test should build the brick with &L at zero and at a nonzero value and confirm the resulting length dimension is &DSize and &L respectively.